The boss tests first make the hero stand idle until the boss lands a blow, and only then fight. A boss that never attacks an idle hero would fail, and an idle wait proves nothing about combat. The tests should instead check that the boss hurts the hero during the actual fight.

Today Play.HitByBoss snapshots the hero's CurrentHealth and waits with Until, for up to 1200 frames by default, for it to drop while the hero does nothing. After that, Play.Fight walks to the foe and swings, refilling health when it runs low. The two steps are separate, so damage taken during the fight is never checked. The cleaner way is to have Fight report hurt itself through an out parameter, and to drop HitByBoss. Simply calling HitByBoss after Fight would not work, because the boss would be dead by then.

The catch is that Fight tops up the hero's health. So each pass has to compare against a baseline taken after any top-up, and fold the result into a sticky flag, taking the snapshot again each iteration. The check must also run before the early return on a null foe, so that a final hit still counts. Callers, namely the Astral and final-boss tests, then assert both the fight result and hurt.